Centring the map on a survey route goes wrong when the route straddles the prime meridian. For example, longitudes of -1.5 and 2.3 give a centre near the ±180 line instead of around 0.4. The map should wrap across ±180 only when the points truly lie on either side of that line. The map control should also show every route of a survey, not just one.

The midpoint code currently switches to the across-the-dateline formula whenever minLong is negative and maxLong positive. That sign test cannot tell two points just either side of Greenwich from two points either side of ±180. For -1.5 and 2.3 it works out a margin of 360 - 1.5 - 2.3 and moves the centre to the far side of the globe. The real condition is whether the longitudes lie more than 180 apart, because only then is the shorter way between them across ±180. So I'll test maxLong - minLong against 180 and keep the existing margin formula and the wrap-below-minus-180 step. A difference of exactly 180 stays on the plain average. The comment gets both examples: -170/170 still gives -180, and -1.5/2.3 gives 0.4. Tests should pin down those two cases and one ordinary same-sign pair.

Separately, the map now keeps several routes. The view model exposes MapRoutes as a List of GMapRoute, for instance fixed segments plus dashed gap segments. BindableGmapRoute therefore becomes a List<GMapRoute>. Its dependency property registration and its change callback, which probably add a single route to the markers now, need to change to match. So do the XAML bindings.